The admin ad list page still scopes ad classes and ads by the logged-in admin's model. It should list every ad class in its filter menu and page through ads by class, the same way the other ad and friend-link admin pages do. Otherwise ads added under a class may not appear.

Right now BindData fills the class dropdown from bllAdClass.GetList(adminer.sys_model_id). The list is loaded with bllAd.GetList(adminer.sys_model_id, pageSize, iCurPage - 1, classId, out recordCount), which shifts the page to zero-based. The sibling pages, the friend-link list and the ad-class editor, are moving to an unscoped class GetList() and to GetCDataList(pageSize, page, classId, "id", out count). They pass the page number through unchanged and sort by "id". I'll make this page match them rather than keep its own model-scoped overload with a different page convention. Once the model argument is gone, that overload probably has no callers left.

One edge case: with no page parameter, curPage defaults to "0". The old call then passed -1, and the new one passes 0. I still need to check how GetCDataList treats 0 compared with 1. Pager.Pagination already receives iCurPage, so the links stay the same. A test should add an ad class and an ad through the admin. It should then check that the ad shows on list.aspx?class_id=… and that the new class appears in the filter dropdown.